The internal SignalType enum names its demodulation members DemodulationSpectrum and DemodulationTimeSignal. These should be DemodulatedSpectrum and DemodulatedTimeSignal, because they describe a signal that has been demodulated, not the demodulation process. The V2015-09-30 translator must keep mapping them to and from the service's demodulation_spectrum and demodulation_time_signal values, so nothing changes on the wire.

This translator has two switches. One maps our SignalType to the SmartCheckV20150930 wire enum, with comments noting the snake_case service names such as raw_time_signal. The other maps the wire enum back. Both refer to SignalType.DemodulationSpectrum and SignalType.DemodulationTimeSignal. Once those enum members are renamed, the references here have to follow, or this file no longer compiles. The service-side names demodulation_spectrum and demodulation_time_signal belong to the external contract and must stay as they are. Only our side of each case changes. The OrderAnalysis, raw spectrum and other cases stay the same.

Other files probably reference the old names too: other translator versions, view models, serializers, and anything that persists enum names as strings. I still need to search for those, and check whether stored names need a migration. A test should round-trip every SignalType value through both directions. It should also check that DemodulatedSpectrum maps to demodulation_spectrum, and that DemodulatedTimeSignal maps to demodulation_time_signal.